Grabbing W. Bones' pinned sword from the ground seems to pull the player down. The hilt sits about 1.5 up and 2 ahead when W. Bones is pinned on M1_Silos_Storage_01. Gripping it with an empty hand while standing should take hold of it and leave the player standing on the floor, not sinking below their feet. I want a test that guards this.

The case to pin down is this: the player stands on the floor near the pinned sword, looks down at its hilt, and holds the empty left hand's button. The grip should be on the sword's handhold, and the player's height should stay where the feet started. The worry is that gripping a hold below the camera can make the hand code drag the body down toward it, maybe through or below the floor. A standing grip should not move the player like that. The fix probably lies in how the hand or player code moves the body toward a hold that is lower than the camera, and I still need to look at that code before deciding what to change.

For the test, I use the existing hooks: OwnRun, hnr-loadlevels, hnr-wbones. I find the nearest PinnedSword collider and aim camRoot's pitch at the hilt's bounds centre, in the same way the End pillar climbing test aims. Then I hold Mouse0 for 30 frames and check two things: that hands[0].handhold is that sword's CL_Handhold, and that position.y stays above feet minus 0.05. Releasing Mouse0 in a finally block keeps a failed assert from leaving the button held for the next test.